The cost-of-sales summary test, ElResumenDelCostoDeVentaSumaLosIngresosDelDiaEnDocumentosYKardex, can hang the whole test run. It clicks the "Resumen" button on the detailed cost-of-sales window and then waits, with no time limit, for the button to be enabled again. The wait depends on the window's background worker reporting back on the test's thread. When that report does not arrive, the test loops forever and never fails. The test should still drive the window the way a message loop would. It should give up after a bounded time. It should leave the thread's synchronization context as it found it, so it does not affect other tests.

Right now the test installs a WindowsFormsSynchronizationContext on the test thread and never restores it. It shows frmConsultaCostoVentaDetallado, calls PerformClick on btnResumen, and spins on Application.DoEvents until btnResumen.Enabled is true again. It does this twice, and between the two runs it adds a 12.00 income, then asserts on txtInventarioOtrosIngresos and __txtInventarioKardexOtrosIngresos. The worker's completion callback probably re-enables the button. If that callback never runs on this thread, the loop has no exit. A test-runner thread is not a real UI thread, so posts sent through the WinForms context may never get pumped there.

I don't want to lean on WinForms marshalling at all. I'll write a small SynchronizationContext, nested in the test class as Bucle. Its Post enqueues the callback into a ConcurrentQueue. Its Atender method drains the queue on the caller's thread and then calls Application.DoEvents, so any ordinary window messages still get processed. This makes the test thread run whatever the worker hands back, exactly as a message loop would. It is also deterministic, since the test decides when pending work runs. I only override Post. Send keeps the base behaviour, which invokes the callback directly on the calling thread. I expect the worker's completion to go through Post, but that is worth confirming.

The wait gets a deadline of one minute from DateTime.Now. If the button never comes back, the loop ends, and the later assertions fail with a visible mismatch instead of a hang. I also capture SynchronizationContext.Current before swapping, and restore it in a finally block around the using of the form. That way a failure or exception can't leak my context into other tests that share the thread. The indentation of the using block gets a little awkward inside the try, which I accept.

The test should still pin down the same behaviour. Each summary run has to finish by re-enabling btnResumen. The day's other-income total has to rise by exactly 12.00 in the documents figure while the kardex figure stays 0. No other files need to change.